The helper that runs after the transition-out step is named as if it deactivated "transition objects". What it actually walks and deactivates are the sequencer trigger objects. A comment at the call site exists only to correct that misleading name. Please give the helper a name that matches what it does, so readers don't need the comment.

After `TransitionOut()` finishes, the leave flow calls `SetGameObjectActiveToFalseToAllTransitionObjects()`. That method loops over `SequencerTriggers`. The name refers to transition objects, which is wrong. It is also awkwardly phrased, and the call site carries a comment saying it really deactivates the sequencer trigger objects. A name that needs a correcting comment is the real problem. I'll rename the method to `DeactivateAllSequencerTriggerObjects` and drop the comment, because the new name says the same thing. I won't touch the loop body or the call order, so the trigger objects are still deactivated after the transition and before `RobotFaceReactionManager.React_LeaveActivity` runs.

The method appears to be private to this class, so its callers are probably only here. Even so, I still need to search the project for other references, including string-based ones such as `SendMessage`/`Invoke` or inspector-bound events, since those wouldn't fail to compile after a rename. Behaviour doesn't change, so no new test is needed. An existing leave-activity test, if there is one, should still pass.